The business-train event test starts the train by calling the data model directly. It loads or creates a BusinessModel, assigns the avatar named "Ellen" to the first request, and calls Start. None of the screens a player goes through are touched: the station, the request list, the appointment window, the avatar picker and the start button. A break anywhere in that UI path would still pass the test. The test should instead drive the flow the way a player does, starting from home, and still verify that starting the train dispatches it and pays the event's rewards.

Today the test starts from a veteran save and fetches its own BusinessModel through LoadOrCreate. It assigns a named avatar to businessRequests[0] with request.Assign, reads business.Rewards, and calls business.Start. After that it checks the dispatched state, the request's endAt, the reward index and the user's money. Because every call goes straight to the model, the test only covers the server round trips. The station tap, the supplemental tutorials, the request item, the appointment window and the avatar selection window are never opened. A regression in any of them would not show up here.

I want to rewrite the test as a UI walkthrough. I start from Play.Home, tap the Station, and close the supplemental tutorial twice, because entering the station probably shows two of them. Then I wait for a BusinessRequestItem to appear. At that point I take the model from IngameController.Instance.BusinessModel rather than loading a separate copy, so the test watches the same object the screens change. Several BusinessRequestItem instances may be on screen, so I pick the one whose onTapped handler is OnRequestItemClicked. That avoids tapping a different kind of item. From there the player path is: open the appointment window, press the avatar select button, wait for an AvatarSelectItem and tap it, decide, wait for the picker to close, then appoint.

The avatar now comes from whatever the picker lists first, so I can no longer name "Ellen" or hold a request id. I wait until business.AssignedAvatars.Count is 1, read Rewards at that point, and press start on the BusinessView. Starting is asynchronous. I poll the controller's model until its state becomes Dispatched, instead of holding the object a callback returns, because the controller probably replaces or refreshes that model. For the endAt check I look for the request whose Avatar is set, rather than matching by id. The BusinessModel.State.Ready assertion before the request item is tapped stays, so a save that isn't fresh fails early.

The reward assertions stay the same. sumStartedCount must be 1, businessPoint must equal the rewards' avgBusinessPoint, and the reloaded money must equal the earlier balance plus avgMoney. I read the starting money before tapping the request item, so no later UI step can change it first. The comment above the test should name the screens it now walks through. The Play helpers the test relies on must exist in the other changed files, in particular Shown with a predicate and CloseSupplementalTutorial, and I still need to check that.